The shared scratch records that lookup routines fill, dummytekiyou for descriptions and dummyhojo for sub-accounts, have names that say nothing about what they hold. Readers of the forms that use them keep having to work out their meaning. These shared buffers should get descriptive English names, and every form that reads or writes them should follow the new names. Behaviour must stay exactly as it is, including the rule that each row reads the buffer right after the lookup that fills it.

In the row-refresh Select Case in this form, each case calls tekiyounyusen(3, tekiyoubanN.Value, 0) and then sets tekiyoumeiN.Text to the trimmed mei of dummytekiyou. The comment there spells out that the lookup must run first, because the next line reads a shared record that the call fills. Today that record's name, dummytekiyou, hides its role. The sub-account record, dummyhojo, has the same problem. I am renaming them to DescriptionBuffer and AuxiliaryBuffer, since both are scratch buffers and not domain data.

The rename has to reach every place the record is used, or the project will not build. In this file that means the six tekiyoumei assignments and the comment naming the buffer. In the other files it means the candidate-list loops, the counterparty entry and save code, the sub-account pickers in the search form, and the hojonyusen call in frmzenkizan. The save path also touches kaidata.maxtekiyou and the buffer's tekiyouno field. Those get descriptive names there too, so the declaring module's type and field definitions need to change to match, and I still need to check that module.

I am keeping the rename purely mechanical. The six cases stay as written, and I do not fold them into a loop or a helper. The call-then-read order is the thing the comment warns about, and any restructuring risks breaking it. A test should pick a description number, press the key that refreshes the row, and check that tekiyoumeiN shows that entry's trimmed name and not one left over from an earlier lookup. It should run once for each of the six rows.